When a visitor quest is active but no quest view exists, for example in a meta flow where the player visits another gym, a person entering a room, a person dying, or an unrestored quest load can hit a null presenter and crash. Those events should simply do nothing when there is no view, so passers-by still come in and are shown.

In the visitor quest logic, three handlers call presenter.ScheduleUpdateView() directly: the one at the end of the load path when the quest was not restored, OnCharacterEnteredRoomEvent, and OnPersonDeathEvent. They assume a presenter is always attached. That probably does not hold when people move around in a gym that has no visitor quest UI, such as the friend's gym in the meta test. The room-enter event then throws and breaks the person or presentation flow, so the passer-by never gets an actor.

The smallest fix is a null-conditional call in each of these three places. Scheduling a view update has no meaning without a view, so skipping it is correct. Requiring a presenter on every code path would be a bigger change. Other places in this class that use presenter still need a look.

The meta test should check that a PersonPasserby in the visited gym ends up with a character actor from PresentationPersonManager.